Binding code in the domain layer is cluttered with casts that add nothing. Reading "Expression" and "VariableName" from a binding's SourceValue is wrapped in a cast to a string-keyed dictionary. I want that noise gone so the lookups read plainly, with no change in behaviour.

Right now the variable-expression code casts _binding.Source.SourceValue to IReadOnlyDictionary<string, object> before indexing "Expression" and "VariableName". It parses the id with NumberStyles.None and the invariant culture, falls back to -1, and keeps the stored name when no variable is found. The cast only helps if SourceValue is not already typed as a string-keyed dictionary. So before I drop it, I need to confirm SourceValue's declared type. It is probably already a dictionary shape, or the indexer will not compile. I am making the same clean-up where the alarm service and the cross-reference replacer use this cast. There are other redundant casts too: boxing to object, IFormatProvider, and explicit Func and IEnumerable conversions.

Nothing here should change behaviour. I still need to check one thing where these call sites use extension methods on SourceValue, such as the generic TryGetValue. Taking away the explicit interface cast could change which overload is chosen, or make the call ambiguous, if the type implements both IDictionary and IReadOnlyDictionary. Tests should pin down the current results. A plain-digit "Expression" gives that id. A signed, spaced or non-numeric value gives -1. The stored "VariableName" is kept when no variable matches.